The launcher's UI tests cannot check what happens when the update server is unreachable. The test helper clicks buttons by working out where they sit in the main window, so it cannot reach a message box such as the "OK" of the connection error. It also cannot wait for a button to appear. We want a test that starts the launcher against a dead server, dismisses the error and sees the client start with the local launch_config.xml still in place. The error-button test should wait for the button rather than sleep.

Today `Install.Click(button)` builds an `Updater` form inside the test process and finds the control by its designer name. It adds up the parent offsets to get the control's centre and scales that by the real window's geometry, which it parses with a regex from xdotool. It then clicks inside the "TT Launcher" window after a fixed one-second sleep. This only works for controls on that one form. A message box the launcher shows has no designer name and no place in `Updater`, so the helper cannot click it. Tests that need a control to appear fall back on sleeps, like the three-second wait in the failing-launch test.

Mono gives each control its own X window, named after the control's text. So I can search the visible windows, ask xdotool for each one's name, and pick the one whose name equals the text plus the trailing newline xdotool prints. `Shown(text)` polls this through `WaitFor` with a limit of 30 and returns the window id. `Click(text)` uses it and clicks at 10,10 inside that control's own window, after first moving the pointer to 0,0. Empty ids from the split output have to be skipped. I prefer this to extending the geometry approach: it reaches message boxes too, it needs no form built in the test process, and the System.Drawing, Regex and Windows.Forms usings go away. The catch is that tests now name buttons by their Russian captions, so every caller has to change, e.g. "Отменить вход" and "Войти".

To point the launcher at a dead server, `Start` gets an optional `httpBase` that sets `PELVITO_HTTP_BASE` only when given. The launcher side presumably already reads that variable; that needs a look. In the launcher, `client.DownloadFile` writes straight to the config path. A failed download can probably leave the local launch_config.xml damaged or gone. Downloading the bytes first and writing only on success keeps the old file.

The new test should copy launch_config.xml into the install and start against an unreachable base. It should click "OK", wait for the client to start and assert the config file still exists. The failing-launch test should wait with `Shown` for the error button, then check that update.upd was requested once and the launcher is still running.